Printed tuition bills come out wrong in three ways. Amounts whose decimal part has one digit or none, such as 100.5 or 12, are split into the wrong digit boxes. For amounts of 100,000 or more, the 万 box shows only one digit, and anything from 亿 upward is lost. When charge items are merged into one bill line, the item id is overwritten with the list of term ids, and the term ids never appear in the term field. Bills should show every digit and the correct ids.

The digit split starts from Digital.ToString(). A decimal keeps its scale, so 12.50m gives "12.50", 12m gives "12" and 100.5m gives "100.5". The code takes the last two characters after the point as jiao and fen, so any value without exactly two decimals is misread. Formatting with "0.00" always produces two decimals, and the existing IndexOf(".") branch then always sees the layout it expects. A side effect is that values with more than two decimals get rounded to fen. That seems right for a bill, but I want to confirm it is acceptable.

The unit loop writes higher digits first. Digits above 万 share the 万 label and each one overwrites the one before, and places from 亿 upward are dropped. The money model's comment says the 万 box includes the higher places. So instead of assigning, I append: any position past the 万 place, meaning i - 1 > 6, is concatenated into StrMillionDigit and MillionDigit and then skips the switch. The 万 case itself also appends. Because higher digits arrive first, 123456.78 yields "12" in the right order. Appending to a null property works in C#, but the model has to start fresh for each amount. Amounts below 万 still leave the 万 box unset, the same as now.

In the grouping code, item.ItemId is set from the first item and then overwritten by the joined term ids. The join belongs on TermId, which TemplateInfoItem has. The TemplateModel using alias is probably there to resolve a name clash; I'll check that it compiles.

Tests should cover 100.5, 12 and 123456.78, and check that a merged line keeps the first item's ItemId and gets the comma-joined TermId.